Every label the client asks to have translated currently throws, because Localization.GetLocalizedLabel is not implemented. Labels should appear in the user's language wherever a translation exists, and otherwise keep their English text, so screens can show text at all.

Right now GetLocalizedLabel takes any arguments, returns dynamic and throws NotImplementedException, so any screen that localizes a label fails. From the callers it looks like they pass a label, probably an enum value or a string, and sometimes a culture. So I'll give it a concrete signature: an object label and an optional culture string, returning a string. The label becomes English text through ToString. I'll look it up in the Label table that Seed now creates, keyed by English text and culture. When no culture is given I use CultureInfo.CurrentUICulture.Name.

The lookup goes through DalriliaDb.Scalar with parameters, not a built SQL string. Fallback cases: a null label returns null. An empty label, or a DalriliaDb that is not valid, returns the English text without querying. A missing row also gives back English. I'll drop the unused usings. Tests should cover four things: the translated row is found, a missing row falls back to English, a null label gives null, and the current UI culture is used by default.